The bridge-mode edit checks compare Liberar_Movimento against a bare 2. Other places in the BLL do the same with literal release states and NFe emission and status codes. Readers have to guess what these numbers mean, and the code can drift from the enum values. The checks should use the named release states so the meaning is clear.

Right now the validation rejects an edit in two cases. One is when the movimento has Status 1, we are on the bridge server and not in bridge mode, and Liberar_Movimento is not 2. The other is when we are in bridge mode and Liberar_Movimento is 2. The comment above the checks has to explain that 2 means "released". Movimento.LIBERAR_MOVIMENTO already exists, and the non-sync bridge path already compares liberarMov against LIBERAR_MOVIMENTO.NAO and stores it with toInt(). So I'll compare against LIBERAR_MOVIMENTO.LIBERADO.toInt() and keep the Equals on the int field. I won't turn the field into an enum, because that would spread far beyond this check.

The behaviour must not change. LIBERADO.toInt() has to equal 2, which I should confirm in the enum definition. The same rewrite goes into the parallel validator and the sync code, which uses 3 and 1 and maps to CANCELADO_LIBERACAO and BLOQUEADO. Emission type 9 becomes TIPO_EMISSAO.ContingenciaOffLine, and the {100,150,6000} status list becomes statusAutorizada. A small test should pin down that each enum value keeps its old integer and that both error messages still fire under the same conditions.